The message dialog, the review window and the update window each repeat the same setup for a fixed-width, non-resizable, content-height dialog. That copy-paste invites drift between them. These dialogs should share one setup so they look and behave consistently, with the message dialog still centring on its owner when it has one.

Today MessageDialog builds its Window with an object initializer. The initializer sets the title, a width of 420, SizeToContent.Height, and turns off resizing, minimizing and maximizing. It picks CenterOwner or CenterScreen depending on whether an owner is given, then calls Ui.Prepare. ReviewWindow (460) and UpdateWindow (480) repeat the same property list in their constructors. I'll add a helper on Ui that calls Prepare and then applies the title, width, height-to-content, the disabled resize/minimize/maximize flags and CenterScreen. All three call sites then become one call.

The message dialog is the only special case. Rather than giving the helper an owner parameter that the two windows never use, I'll leave it on CenterScreen by default. The dialog overrides it to CenterOwner afterwards when owner is non-null. Order matters: Prepare now runs before the properties are set rather than after, so I should check that Prepare doesn't touch any of them. A test should check that each dialog keeps its width, title, fixed size and startup location.